The data-access layer's shared operation-status enumeration, DALC.LIB.GeneralDAL.OperationStatus, has renamed its "database unreachable" member from ErrorInConnectionString to CanNotAccessDB. The business-layer switch statements still refer to the old name, so the BLL no longer builds. Every place that maps a DAL status to a component status needs to recognise the renamed value. The mapping must stay the same: a DAL "cannot access DB" outcome should still surface to callers as each component's existing ErrorInConnectionString status. Callers and the UI should see no change in behaviour.

This file has ten nearly identical status-translation blocks. Each one switches on a DALC.LIB.GeneralDAL.OperationStatus returned by the data layer and sets componentStatus to the matching axEnteghalComponentStatus value. One case in each block handles OperationStatus.ErrorInConnectionString and maps it to axEnteghalComponentStatus.ErrorInConnectionString. The surrounding cases, such as UnhandledError, map straight across the same way.

The data-layer enum now calls that member CanNotAccessDB, so every case label that uses the old name refers to a member that no longer exists. The fix is mechanical. In each of the ten blocks I change the case label to OperationStatus.CanNotAccessDB and leave the body as it is. The same edit is needed in the other BLL classes that do this translation, including those for axDaftarKol, axDaftarRozname, axAnbar, Pay, Setting, search, axGardeshTafziliShenavar, and the Anbar classes that write the case in parentheses. A few more files probably need the same treatment, and a project-wide search for the old member name should find them.

I am deliberately leaving the BLL-side names alone. axEnteghalComponentStatus.ErrorInConnectionString and LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString stay as they are. Renaming them too would make the names line up, but it would spread the change into the presentation layer and into every caller that checks for those values. That is a separate decision. This work only needs to restore the build and keep the same outcome reaching callers. I am also not adding a catch-all or default branch to absorb the renamed value. The switch should keep naming each DAL status explicitly, so a future rename breaks the build loudly instead of silently falling through to some generic error.

One thing to check: the switches must not have gained a duplicate label. If CanNotAccessDB were already handled somewhere in these switches, renaming the case would create two identical labels and the compiler would reject it. From what I can see, no block already has a CanNotAccessDB case. I also want to confirm that the DAL assigns CanNotAccessDB in the same situations where it used to assign ErrorInConnectionString. If it does, the mapping keeps its meaning. If the DAL now reports connection failures differently, say through UnhandledError, this mapping would simply never be hit. That question sits outside this file, but it is worth a look.

Since the switches are repeated rather than shared, I will edit all ten blocks here consistently and not refactor them into a single helper now. Consolidating them would be nice, but it makes the change much larger and riskier than a rename needs.

For testing, the key check is that a DAL result of CanNotAccessDB still becomes ErrorInConnectionString in each translated method. OperationSuccessful, UnhandledError and InvalidArgument should still map as before. A small table-driven test over the translation for each component status type would lock this in. A clean build of the BLL project is the first gate, and it will catch any switch I missed.